The grenade-mode "How To Play" hint tells players on non-touch devices to "touch & hold on the left to aim" and "touch & hold on the right to throw". That is wrong for mouse and keyboard players and leaves them guessing at the controls. The non-touch hint should describe mouse and keyboard play instead. The touch hint should stay as it is.

In the grenade hint branch (m_iHint == Hint_Grenade), szHint picks one of two strings based on m_bIsTouch. Oddly, the !m_bIsTouch text, meant for non-touch players, still gives touch instructions: touch and hold left to aim, right to throw, touch and hold to steer. It looks like it was copied from the touch text and only lightly reworded. The touch text already reads correctly. The fix is to rewrite the non-touch instructions to match how desktop input works: click and hold to aim, release to throw, and click and hold or use WASD/Arrows to influence the grenade's trajectory. The grenade count lines built from GrenadeModeGrenades, GrenadesPerKill and GrenadesPerKillPlus stay identical in both strings.

I'm keeping this a text change inside the existing ternary rather than restructuring it. The WASD/Arrows wording assumes the desktop input code really steers the trajectory with those keys. That probably relates to the other changes, but I still need to confirm it. I should also check that the longer text fits the hint sheet's SpriteText area. A quick manual check with m_bIsTouch false and true should show the right hint for each.